The drop-down list used for picking names, and the popup base class under it, are hard to work on because most of their members have short, meaningless names such as bmu, bmv, axv, bdj and bdr. Worse, one name often covers several unrelated jobs: bmu alone selects a row, measures a column, reads the text and sets the text, and only the argument types tell them apart. Every member should get a name that says what it does. The control's behaviour (selection, commit on Return, cancel on Escape, popup sizing) must not change. The goal is code that can be read and edited safely.

Today the drop-down delegates almost everything to its list box through opaque members. When it is checked, it commits the current selection through listBox.bmv. When the popup closes, it calls bmu(bmw(), true) to go back to the committed row, then eeg and eee. Escape and Return both close through bdr, and only Return raises SelectionChanged afterwards. Sizing reads dxe, eck, edr and ecp, and calls a two-argument bmu to measure the first column. It then writes the result to the bdj popup that ComboItemBase creates. The logic itself is fine. The trouble is that nothing in the names says any of this.

The real hazard is the overloading. bmu has four meanings on the list box. With an int and a bool it selects a row and optionally scrolls to it. With a column and a max width it returns a measured width. With no arguments it returns the text, and with a string it sets the text and reselects a matching item. axv has three meanings: fill from names with join handling, fill from a filtered source, and report whether any items exist. A slip in an argument type would still compile and silently call a different method. So I want each member to carry its own name: SelectIndex, MeasureColumnWidth, GetText, SetText, SetItems, SetFilteredItems, HasItems. Alongside those go CommitIndex, GetCommittedIndex, GetCommittedValue, GetItems, GetRowHeight, GetScrollBarWidth and GetColumns. On the base class, bdj becomes popup and bdr becomes ClosePopup.

I considered turning the simple getters into properties, since they only return a field or a system value. That would reshape every call site and mix a design change into what should be a behaviour-neutral step. So I keep the method shapes exactly as they are and change names only. I also keep CommitIndex and SelectIndex as separate members, because the close handler deliberately selects without committing.

Because overload resolution used to pick the target, I have to map each call by its argument types, not by its old name. The private Fill in the list box calls bmu(text), which is the string overload and therefore becomes SetText. In UpdateWidth, the bmu call that takes the first column and maxColumnWidth becomes MeasureColumnWidth, while the two-argument int call in OnPopupClosed becomes SelectIndex. eeg and eee become ClearRowFocus and ResetScrollPosition. Their definitions in the list box must be renamed to match, and I still need to check that those names describe what the bodies actually do.

The popup field and the close method are protected on ComboItemBase, so other subclasses besides this drop-down probably use bdj or bdr as well. Every one of them has to move to popup and ClosePopup, and I need to search the project for remaining uses, including any outside these classes that call the list box members.

A test should pin down the behaviour that must survive. Return closes the popup and raises SelectionChanged; Escape closes it without raising it. Closing the popup restores the committed index. The popup height is count times row height plus the bar allowance when the count is at most maxVisibleRows, and is capped at maxVisibleRows rows beyond that, with defaultPopupHeight when the list is empty. The width adds the scroll bar width only when the count exceeds maxVisibleRows, and never drops below popupMinWidth. SetText should still select the first item matching case-insensitively, or none.